The lobby client's login and request-sending code is very hard to follow because its fields and helper methods have meaningless names. Account, session, channel and device strings, the server id, the login mode, the role guid, the connection check, the connect call and the two send routines all look like random letters. This makes it easy to send the wrong value under a JSON key and slow to review. Give these members descriptive names everywhere they are used, across every file of the partial class. Login and request behaviour must stay exactly the same.

Today this part of the class stores login state in fields with opaque names. eLc1GvodaL and VLs1hiA22O receive the account name and session. Wn21oM55OB holds the channel name, and it is copied into zQT1ErYNV9 as the account actually sent. t9Z1ZKGUub and Myp18SK6Vp hold device info and device name. AIP1mSi4ad holds the server id, pBr1inCbBn the login mode, and amc1VZ08dy, zFD1TwirkN and ekw171eIkw the token, openId and openKey. W9o11exkB2 is stamped as "index" on outgoing requests. The helpers are just as unclear: npFhWYNAGn() tests the connection, oLRRF1eD09() connects, and Xp3RN7MfTQ stores the server URL. BQsReUjBAH sends a JSON-only message, Ilqis5oAK5 sends a LobbyJsonMessage carrying proto data, and qk9i1B1yNX supplies the channelId fallback. Reading DirectLogin or AccountLogin means keeping that whole mapping in my head.

The payload construction shows why this matters. AccountLogin puts the stored account name under "channelId", the session under "realName" and the channel name under "nickName". With random names, a swapped field there is invisible. I'll rename by role and keep the existing split of text and int slots. The fields become m_Text2 through m_Text9, m_IntValue3, m_IntValue5, m_LoginMode, m_Flag1, m_Flag2 and m_Guid. The methods become SetUrl, Connect, SendJsonMessage, SendNodeMessage and GetIp. I'm not renaming the text fields after their JSON keys. The same field feeds different keys in different places: m_Text3 is the account name stored by SetLoginInfo, yet it goes out as "channelId". Naming it after either meaning would mislead on the other side.

The connection check is the one change of form. It becomes an IsConnected property instead of a method call, so its declaration has to change into a property. Every caller in the other partial files needs updating too, and I still need to search for all of them. The version-verify handler already uses m_Text2 and SendJsonMessage, so my new names have to match the members that already exist. The partner upgrade and compound calls, the constructor defaults, and the vigor and newbie-flag senders all need the same updates. The newbie-flag senders currently call SendMessage and should move to SendNodeMessage. A comment in the version-verify path mentions qk9i1B1yNX, which its code calls and which becomes GetIp. Other comments that name these members need the same cleanup.

Behaviour has to be identical. DirectLogin and AccountLogin still call Connect when not connected, and otherwise send immediately. Both still clear both flags on either branch. In AccountLogin the flags are still left set when parsing throws first. The send in AccountLogin still happens only when m_Text2 is non-null. The channelId fallback still applies only when m_Text3 has zero length. SetLoginInfo still overwrites a field only when the incoming string is non-empty. The constructor defaults keep their values: -1 for the unset ints, 1 for the server id, and DirectLogin as the starting mode.

Since this is purely a rename, the compiler is my main check. Any missed reference in the other partial files will fail to build, and that matters most for the property change. I also need to make sure no new name collides with an existing member, m_Text2 in particular.

A test should pin the wire format. After SetLoginInfo and a well-formed AccountLogin request on a connected client, the JSON sent must carry the expected values under "account", "token", "openId", "openKey", "ServerId", "address", "machineCode", "channelId", "realName" and "nickName". It should cover channelId both with an empty account name, where the fallback is used, and with a non-empty one. It should also confirm that DirectLogin sends "account" and "ServerId", that both flags are cleared, and that requests still carry "index" set to the role guid.